The client-side user name check accepts names of up to 16 characters. The login/register screen, though, limits names to 12 and shows "User names need 4 to 12 letters or digits." A 13-character name should be refused with that message before any request reaches the server. Today it is accepted.

Helper.CheckUserName currently matches against a hard-coded pattern allowing 4 to 16 letters, digits or underscores. LoginRegisterController has its own minLength and maxLength, and the message text says 4 to 12. So a name like "player1234567" passes the helper check, and the login probably goes out to the server even though the UI claims it is too long. Rather than edit the literal to 12 and risk the two drifting apart again, I build the regex quantifier from LoginRegisterController.minLength and maxLength. That way the controller is the single source. I'll update the doc comment to say so.

In StartTests, after selecting a server, I log in with the 13-character name. The test should assert that SmallUI shows the 4-to-12 message. It should also assert that no request with that name reaches the fake server, then dismiss the tip box with "sure". The existing login as player1 follows and must still succeed.